The overview activity's picture-result handling compares the request code against bare numbers, 43981 and 44476. These must match whatever codes the camera and picture-chooser intents are launched with. If either side changes, photos silently stop being processed. The check should follow the picture utility's own request codes.

In the activity-result handler, one branch runs when requestCode equals 43981 and another when it equals 44476. Each branch does its picture work in the background through RunInBackground. The taken-photo branch then calls ObservationPresenterBase.OnAfterPictureTaken as the post-execute step. The literals probably duplicate the codes AndroidPictureUtility uses when it starts the take-picture and choose-picture intents. Nothing ties them together, so if the utility's values drift, the result goes unrecognised and nothing happens.

I'll compare against AndroidPictureUtility.DispatchTakePictureIntentActionCode and DispatchChoosePictureIntentActionCode. I still need to confirm that those hold exactly 43981 and 44476, so behaviour stays identical. That is better than a private constant in this activity, because the launcher and the receiver then share one definition. The context activity has the same two checks and gets the same treatment, along with its menu item ids. A test should show that each utility code still reaches its matching branch, and that the take-picture branch still ends in OnAfterPictureTaken.